The adjustment screen's view model, along with many helper, service and model files, does not import every namespace its code relies on. That leaves type and extension-method names unresolved. The project should build cleanly so the CAN configuration work and dialog code can be used from these classes.

AjusteContentViewModel is a partial class deriving from NotificationObject. Its imports cover collections, input, dispatching, the Almeto and ALMETO libraries, Prism interaction requests, the UI interaction service, WPF media, and a set of InjecaoCompleta feature namespaces. They do not cover the CAN configuration namespace, the WPF core namespace, the Xceed toolkit, or the collection extension methods. Code that names CAN config view models, Window or MessageBox-style types, or calls those extension helpers on collections therefore probably fails to resolve. The same gap shows up across many helper, device and model files, so I am filling in the missing imports in each one rather than fully qualifying every reference. That keeps the existing import style.

One edge case needs care. System.Windows and Xceed.Wpf.Toolkit probably both define a MessageBox, so any unqualified use of that name may become ambiguous. That needs a look after the imports are in place. The test is simply that the solution compiles without new ambiguity errors and that the adjustment screen still opens.